In the campaign, the end-turn button is not hooked up to anything that ends the turn, so tests have to call the manager's handler directly. The network status icon also has no show/hide animation, so a station joining a harbour's network probably stalls the turn. A click on the button should end the turn, and play should go on after the icon appears.

This setup code fills the modal screens and then the root through Wiring.fill, but nothing connects TurnButtonController.turnButton to ManagerController.turnButtonHandler. The turn only advances when the handler is invoked by name. I'm adding the handler as a persistent listener rather than a runtime AddListener, so it acts like wiring saved in the scene and a click on "turnButton" goes through the real button. Guarding against a double click should probably stay with the button controller, which keeps the button busy until the turn is done. That still needs a look. The network icon code seems to expect a ScaleChange on the icon: PlayBackwards shows it and Play hides it.

I'm putting that component on starmap.networkStatusIconTemplate so that every icon made from the template carries it. It scales between Vector3.one and Vector3.zero, and setInactiveAtEnd turns a hidden icon off. All tests that call "click ManagerController.turnButtonHandler" switch to "click turnButton". A double click must give only one turn. A new test builds a bigStation at p-lane, checks that some NetworkStatusIcon has lastActiveState set, and checks that the next turn still reaches turn 4.